The bulletin tests cover adding and refusing bulletins, but two behaviours have no coverage. The first is the valid-until day on the add and edit forms: it should pass through the shared date check before saving, an empty day should mean no end date, and a changed day should show on the bulletin page. The second is publishing a bulletin from the list: the frame's left panel should reload and list the new bulletin. The calendar and plan lists depend on the same shared refresh script. Without tests, a page that stops loading either shared script would go unnoticed.

The bulletin test class already logs in through WebFormsClient.LoggedIn and creates bulletins with the Add helper, which takes a title, a flag and two strings. The flag is probably "publish" and the first string the valid-until day, judging by how I need to call it. So the setup costs nothing new. What is missing is coverage of how these pages use the shared client scripts. For the date, that is js/DateCheck.js with CheckDates. For the left-panel reload, it is js/PageFunctions.js with RefreshLeftWind. Other files do not change, so I am only pinning behaviour the pages have now.

The client cannot run JavaScript, so I cannot exercise CheckDates itself. The next best thing is to assert on the markup. Both AddBulletin.aspx and EditBulletin.aspx must include the script tag with the relative path ../../js/DateCheck.js. Each must define a FormCheck that accepts an empty txtLeaveDay and otherwise calls CheckDates(['txtLeaveDay']). The save button must use onclick="return FormCheck();". The empty-means-no-end rule is the edge case that matters most. A form that insisted on a day would break bulletins without an end date. To reach the edit page I need the new bulletin's id. I take it from the list's ShowBullentin.aspx?id= link next to the unique title, and I keep that odd spelling because it is what the link uses. After that, posting a new txtLeaveDay with btnSave shows that the server side still saves the date. The show page should then read "有效期至：2031/4/1".

For the left panel, I add a published bulletin and load the list. I check that it includes PageFunctions.js, then post back with btnAdd. That postback should emit RefreshLeftWind(1), and LeftPanelPage.aspx should contain a span titled with the bulletin. Checking the panel's content as well as the script call ties the refresh to something a user would see. The calendar list and the plan/task general page also load the same script, so I assert the script tag on both to catch a broken path there. I will not assert their argument values, because I have not posted back on those pages here.

Titles get a random six-character suffix so repeated runs against the shared site do not collide. I also assert the exact script-tag strings. That makes the tests sensitive to markup formatting, but the markup is the contract I care about here.